The Gmail import test checks the mailbox's label folders by comparing the whole list to a single expected name, then separately takes the first directory again to read the imported files. When it fails, the cause is hard to see. I want the test to first assert that exactly one label folder exists, then check that its name is "Upload", and use that same folder for the file checks.

Right now the test escapes the user name to find the mailbox folder under GmailRoot. It maps every subdirectory through Uri.UnescapeDataString and compares the result to a one-element array holding "Upload". Then it calls Directory.GetDirectories(mailbox)[0] again to list the imported files. So it enumerates the directory twice and indexes blindly. If a second label folder appears, all we get is a sequence mismatch. The count problem and the name problem look the same.

I'll use Assert.Single on the directory listing to get the one label path and fail clearly if the count is wrong. Next I'll assert that its unescaped name equals "Upload". Then I'll pass that same path to Directory.GetFiles. That way the name check and the file listing always refer to the same folder. The checks that follow stay as they are: the subjects "Subject m0" and "Subject m1" in sorted order, and each file's last write time in UTC being 2024-01-02 10:00. Comparing the whole sequence would also work, but it gives a weaker failure message and keeps the double lookup.